Two problems in the daily report entry screen need fixing. First, splitting an entry whose work order is short and not in the drop-down list fails. A finished job is a typical case, since it no longer appears in the list. The split should go through with no message, leaving that piece's work order empty, while the other pieces keep theirs. Second, when an entry from before the day change has already been saved and is edited and saved again, it should stay a single entry on its business day, with the new end time stored.

In the split dialog, the handler first looks for the entry's work order text among the combo box items. If there is no exact match, it falls back to inventorOriginal.Remove(7) to match on the first seven characters. A short text such as "F92" makes Remove(7) throw, so splitting a finished job's entry fails. I will guard the fallback with a length check of at least seven. A shorter text then simply finds no match, and the piece's work order stays empty. That seems better than inventing a match or padding the text. The same kind of failure sits where a work order is stored: inventor.Remove(IndexOf("(")) throws when there is no "(". I will keep the value unchanged in that case. Separately, the masked time cell validation returns true when the other time cell is empty. That skips the format check, so I will return CheckDateTime on the formatted value instead.

For registering, the entry code copies 開始時刻 and 終了時刻 into the detail and works out the business day. For early-morning entries it then moves the detail times back. Only after that does it call CheckDataForBusinessTime. For an entry that is already stored, that check probably runs on the shifted times and attaches it to the wrong day's 工数マスター. Calling the check right after the raw times are copied, before they are moved back, lets it see the entry's own times. I would rather move the call than change the check itself, because the check's other callers probably expect unshifted times. That still needs a look.

Edge cases: a text of exactly seven characters still takes the fallback path. An entry with a null work order does not reach the Remove call. Entries that do not cross the day change should be unaffected by reordering the check, but I should confirm that.

The tests should fix both outcomes. For the split, I will insert a finished 業務 with aggregate number "F92" and split its report into two pieces. I expect no message texts, status 1 on the original row, the expected ids, an empty work order on the first piece, and "N92A(JobA)" on the second. For registering, I will save a 02:30 to 04:00 entry on 03-03, change its end to 03:30, and save again. I expect the Confirm and Saved messages, exactly one 工数マスター row for the staff member, and one detail dated 2020-03-02 ending at 2020-03-02 03:30.